In online play, when the host clicks a game mode or controller mode button, the click is not reliably sent to the other peer, so the joiner's screen never advances with the host's choice. These choices have no network calls of their own and should be mirrored to both players.

OnlineButton.OnClick forwards a local click through LocalOnlinePlayer.N_OnClickButton only if mIsRegistered is true, the button is enabled and a local online player exists. NGUI runs the button's own handler first. For the mode panels, that handler (SetGameModeRegular, SetControllerModeShare and so on) probably hides the panel at once, which unregisters the OnlineButton before this OnClick runs. The guard then fails and the click is silently dropped. The fix is to check GeneralManager.Instance.IsInOnlineMode instead of the registry flag. Whether we are online is what actually matters here, and it does not depend on the order in which handlers run. The enabled check and the LocalOnlinePlayer null check stay.

Separately, the setup code has to attach OnlineButton to the game mode and controller mode buttons, since those choices have no N_* calls of their own. A test should take an online session through the whole sequence: the host chooses the mode, controller and character, and both sides show each next panel. Focus should pass to the joiner, whose character pick appears in both views, and neither output should contain an exception.